Several parts of the money game misbehave. When a player finishes and starts again from the end screen without leaving the scene, the count of given and correct answers carries over from the previous game. The three item prices in one question type are drawn from the plain maximum price instead of the price range meant for the 3rd grade. Wrong-answer choices that sit one above and one below the correct answer are supposed to be redrawn but are not. Each should behave as intended.

StartGame resets m_RoundsPlayed but not m_TotalAnswers or m_CorrectAnswers. The check methods count answers rather than rounds, so a second game in the same scene starts with the previous game's totals. Resetting both next to m_RoundsPlayed fixes that. The clock game has the same gap with its correct-answer count, so it gets the same reset.

The three-item price loop draws each price with Random.Range(1, m_MaxItemPrice + 1), which ignores the 3rd grade price range. I want one helper, GetRandomItemPrice, used for all three draws so they follow the grade's range. The loop keeps redrawing until all three prices differ, so it only exits if that range holds at least 3 distinct values. I'll update the comment to say so; the helper itself still needs a check for where its range comes from.

In GenerateWrongAnswers the check for one wrong answer above and one below the correct answer uses continue. Inside a do-while, continue goes straight to the loop condition, and a valid straddling pair passes it, so nothing is redrawn. Rather than restructure the loop, I'll set p_WrongAnswer2 equal to p_WrongAnswer1. Equal wrong answers fail the condition, which forces another draw. When wrongAnswerLimits is 1, the only pairs possible are the straddling ones, so the check must be skipped there or the loop never ends. That is the wrongAnswerLimits > 1 guard.

Tests should cover a restart from the end screen starting from zero answers, answers being judged right and wrong through the rows, and wrong-answer pairs no longer straddling the correct answer when the spread allows it.